When a page-compressed record has a column whose stored value is a single zero byte meaning "use the whole anchor value", the reader does not step past that byte. It misreads the value or the fields after it. Separately, calling ToString on a record whose Values is null throws. Both should read cleanly.

In the column-reading branch for page compression, a single byte of 0 with length 1 and a non-null GetColumnBytes(col) means the full anchor bytes become the value. The code sets prefix to those bytes and sets length to prefix.Length, but it never advances dataPos past the marker byte. The sibling branch for a non-zero byte does advance it, with bytes[dataPos++]. So here the later read probably starts on the marker byte and treats it as data. I'll increment dataPos in that branch, before length is reassigned, so it matches the sibling branch. A test should cover a page-compressed row where a column equals its anchor value exactly and check that both that column and the following columns decode correctly.

ToString loops over Values directly, so a record whose Values was never filled throws a null reference exception, which is awkward in a debugger or a log. Falling back to an empty array makes it return an empty string instead. A test should check that ToString on such a record returns an empty string rather than throwing.